Across the game scripts, spawning code wraps Instantiate in redundant casts, either a (GameObject) prefix or a trailing "as GameObject". In a few places a FindGameObjectWithTag result is also wrapped in (bool) before being tested. This is noise left over from older Unity APIs. It clutters the enemy weapon firing code and makes the spawning sites read inconsistently. I want these casts cleaned out project-wide with no change in behaviour. The bullets and rockets fired by enemies must still get their targets exactly as they do now.

In the enemy weapon controller there are three firing branches, two for bullets and one for the rocket. Each one calls Instantiate on a prefab at bullet_pos.position with Quaternion.identity and casts the result with (GameObject). It then fetches enemy_bullet_mover and sets its target near player_pos, using Random.Range offsets bounded by xMaxValue and yMaxValue. The cast comes from when Instantiate only returned Object. The generic overload now returns the same type as the argument. If bullet_prefab and rocket_prefab are declared as GameObject, which they probably are and which I should confirm, the cast does nothing and can simply go.

I prefer dropping the cast to rewriting the code around something like GetComponent-typed prefab fields. That would change field types and inspector wiring for no gain. The same cleanup applies to the matching sites in the enemy controller, spawner, humvee, terrorist, level organiser, store and UI scripts. The "as GameObject" forms there behave differently: on a type mismatch they give null rather than throwing. Each of those prefab fields needs checking to be sure it really is a GameObject, or the declaration would stop compiling. The (bool) casts on FindGameObjectWithTag rely on Unity's implicit bool conversion, which stays intact. The main check is that everything compiles and that fired bullets still receive a target.